Several member names break the project's PascalCase convention. The byte-count field on TransferData is lowercase `transferred`, and the list-view code has names like `Nottransferring`, `IsFiletransferring`, `AddtransferringFiles` and `Istransferring`. They are inconsistent and easy to mistype. These should be renamed to proper casing everywhere they are used, including the tests, with no change in behaviour.

The transfer data struct exposes the running byte count as `transferred`, while its neighbours are `FileSize`, `Offset` and `TimeOffset`. The count is read in many places: the priority calculation, the restart checks and the worker's completion check in the transfer thread, the copy loop in the core client that increments it and computes the throttling wait, the common upload speed averaging in the list view, and the tests. This test file waits on `t.Data.transferred` in the pause, paused-download and stop tests. Every reference has to move to `Transferred` in the same change or the build breaks. A doc comment in the thread class also names the field, so it needs the new spelling too.

The list view's `Nottransferring` dependency property needs extra care. The registered string name changes along with the CLR wrapper, so any XAML binding to it probably needs updating. That is worth a search, because a stale binding fails silently rather than at compile time. No new tests are needed; the existing pause, stop and TransferData tests simply have to keep passing with the new name.